The cash-book screens (수입지출등록, the 수입지출부 and 기부금영수증 search sorts) and the basic-input combos (cash codes, 계수위원, 계수 parts, sub-definitions) are moving to the Dimode combo box control. The shared fill helpers for these combos still accept only the older Caldalix combo box. A form whose combo is now a Dimode control cannot pass it to them, so those screens fail to build or are left with empty dropdowns. The helpers should accept the Dimode combo box and fill it with exactly the same entries as before.

Every static fill helper in this part of `DefineLists` takes its combo as `ref CaldalixComboBox Combo`. That covers `FillCashBuseo`, `FillCashInOut`, both `FillCashList` overloads, `FillCashPart`, `FillCashOrderListType1` through `FillCashOrderListType6`, `FillGibugumSearchOrderListType1`, `FillCashCode`, `FillCountMan`, `FillCountPart` and `FillSubdef`. The bodies only touch `Combo.Items`: they clear it, add enum names such as `CashInoutName.입금`, or add rows read through `DataAccess.GetDataSet` from tables like `Constants.TblNm.CASHLIST` and `Constants.TblNm.COUNTMAN`.

The forms are switching their fields to `DimodeComboBox` and `DimodeCheckedComboBox`. The 전도회정의 form's `cboSex` and `cboBirthBungi` are one example, and a plain `ComboBox` on a 보기 form is another. Because these parameters are `ref`, C# needs the argument variable to be exactly the declared parameter type. Even if the two control classes were related, a `DimodeComboBox` field could not bind to `ref CaldalixComboBox`. Every call site that now holds a Dimode combo therefore breaks. The fix is to declare the parameter as `ref DimodeComboBox` on each of these helpers.

I could drop `ref`, or widen the parameter to `System.Windows.Forms.ComboBox` so both control families fit. Dropping `ref` would mean editing every call site as well as the helpers. Widening the type would make these helpers look different from their siblings. The other `DefineLists` files are changing the same way, for example `FillLevel1ReadCreateData` and `FillMultiSeekDefAttLevel1` now take `ref Controls.DimodeComboBox`. The new partial's `FillCmemberSqlCode` also takes `ref DimodeComboBox`. Keeping `ref` and only changing the type stays consistent with those and leaves the call-site syntax unchanged. Adding overloads for both types would double the surface area with no benefit once the migration is done, so I am doing a straight rename of the parameter type.

The bodies should need no edits. I still need to check that `DimodeComboBox.Items` accepts the same item objects the helpers add. The callers later read those items back, probably through `SelectedItem` or text, so they must behave the same. I must change both `FillCashList` overloads, the plain one and the one taking `data`. If I change only one, a form calling the other would fail with a confusing overload-resolution error instead of a clean type mismatch. `FillCashOrderListType6` and `FillCashCode` carry extra parameters (`rangeName`, and `tableName`/`ioGbn`/`cashYear`/`maxCode`), and those must stay exactly as they are.

Outside this file, I still need to search the solution for every caller of these helpers. Any form that still declares a `CaldalixComboBox` for a cash combo has to move to `DimodeComboBox` in the same step, both the field declaration and the `new` in `InitializeComponent`. Otherwise it will stop compiling against the new signatures. I expect the designer files for the cash screens to need this, matching what is happening on 전도회정의.

For verification, the build is the first gate, since the `ref` type mismatch is a compile error. After that, I would open each affected screen: 수입지출등록, the 수입지출부 search, the 기부금영수증 search, and the basic-input setup. On each one I would confirm that every dropdown shows the same entries in the same order as before. I would pay particular attention to the `CASHLIST` ordering by `ORD`, the 입금/출금 pair, and the 1–9 range in `FillCountPart`, and check that a selection still saves correctly.